The OutputFormat and Ownership enums carry alias members: Image equals Png, and Declarant and Original equal Self. This makes the same value appear under several names in code and in debugging. We want one canonical name per value, with every use switched to it, and no change in behaviour.

Two enums have aliases. OutputFormat has Image = Png. Ownership has Declarant = Self and Original = Self. Because an alias has the same underlying value as its target, Enum.ToString and the debugger show only one of the names, and readers cannot tell whether Image and Png mean different things. In this class the constructor sets OutputFileFormat to OutputFormat.Image. GetFilePreview then compares against Image to choose between "png" and "tiff". I'll change both to Png. Because Image equals Png, the extension choice stays exactly the same.

I'm dropping the aliases rather than marking them obsolete, so every reference has to move in the same step. In this project that means the Ownership.Original check in the heading text and the many Ownership.Declarant checks in the page factory. Any persisted or serialized values probably still need a look in case they were stored by name. A test should confirm that the default format still gives a ".png" preview path and that Tiff gives ".tiff".